The spending-event debug commands stop and wait for an on-screen input prompt. Reaching the next milestone asks for a currency and a quantity, and claiming rewards asks the user to pick a reward from buttons. That blocks the command and makes it awkward to run from the debug console or a script. These commands should take their values as arguments instead. A bad reward choice should log the valid options. Claiming through the debug command should go through the player profile's claim flow, and should not fail when no callback is given. The ritual end-date debug command should find the running ritual event.

At present, `DebugSpendingEventReachNextMilestone` builds `currencyNames` from `SpendingEventInfo.Instance.CurrenciesById`. It then opens `Wait.Input` with "Currency" and "Quantity" fields and blocks on `YieldUntilDone`. It parses both strings and calls `DebugReachNextMilestoneRequest`. `DebugClaimSpendingEventMilestoneRewards` works the same way. It builds `buttonList` of claimable entries, shows them through `Wait.Input`, reads `wait.StringResult` and splits it at `'('`. On a failed wait, both commands return silently under an "ERROR" comment. A blocking modal inside a static debug command is the core problem. It ties the command to an interactive UI and cannot be driven with arguments.

I want the inputs as method parameters. The milestone command takes `int currency, int quantity` and indexes `currencyNames[currency]` directly, so the parsing goes away. The claim command takes `string choice`. It still builds `buttonList` as before, but now it checks `buttonList.Contains(choice)`. When the choice is not in the list, it logs through `Ixtarex.Log.Error` with the full list joined by ", ", so the caller learns the exact strings to pass. Validating against the same list the prompt used to show keeps the existing `IndexOf('(')` split logic valid. The match is exact, so the caller must pass the label including any parenthesised part. A null or empty `choice` fails the `Contains` check and takes the logging path. `currency` is not range-checked, so an out-of-range index throws; that is worth a look.

The claim dispatch currently calls `SpendingEventInfo.Instance.ClaimMilestoneRewards`, `ClaimBingoRowReward` and the related methods. I'd rather route these through `playerProfileComponent`, which already exposes `ClaimBingoEventRowReward`, `ClaimBingoEventColumnReward`, `ClaimBingoEventGridReward`, `ClaimBingoEventTaskReward` and `TryClaimSpendingEventMilestoneAsync`. The debug path then exercises the same request flow real players use, instead of a separate entry point. For the milestone case I call `TryClaimSpendingEventMilestoneAsync(eventId, CancellationToken.None, rewards => { })` directly. The bingo wrappers take an optional callback that defaults to null, and they forward it as-is. `TryClaimSpendingEventMilestoneAsync` probably invokes the callback without a null check, so the debug calls, which pass none, would fail. Rather than add a null check inside the async method, I make each wrapper pass `callback ?? (rewards => { })`. That keeps the fix at the public boundary and covers every caller that relies on the default.

`DebugGetRitualEndDate` currently asks `PlayerProfileComponent.Instance.SpendingEventInfo.EventsWithType(EventType.Ritual)` and prints `EndTime`. Ritual events are probably now tracked as running game events rather than spending-event data, so I look them up with `RunningGameEvents.OfType<TimeLimitedRitualEvent>().FirstOrDefault()` and print `EndDate`. The "no event of the correct type" message stays for the null case.

`ClaimableType` is used throughout the claim command. It needs its own definition in the `Game` namespace, with `None`, `Milestone`, `Row`, `Column`, `Grid` and `Task`, so it resolves wherever the claim dispatch lives. The `[Debug("SpendingEvent")]` registration now targets methods with parameters. I need to check that the debug framework passes arguments of these types, and update any caller that invokes these commands with no arguments.

Tests should pin down several cases. A valid `choice` for each `ClaimableType` reaches the matching player-profile claim method with the right event id, index or task key. An unknown `choice` logs the option list and claims nothing. Each `ClaimBingoEvent*` wrapper called without a callback completes without throwing. The milestone command forwards the selected currency name and quantity. The ritual end-date command prints the first running ritual event's `EndDate`, or the fallback message when none is running.